The OLED register tools disagree with the device over brightness and temperature. Reading register 0x14 updates the temperature label instead of the brightness control. The heat-sink register 0x18 is never converted. Write All syncs brightness from the wrong register. After a brightness write, the register grid shows one more than the byte actually sent. On the second OLED, reads and presets touch the first OLED's brightness control and grid. Each OLED's grid, brightness control and temperature display should match its own registers.

Right now the single-register read treats pos 0x14 as the temperature sensor and pos 0x10 as brightness. Write All also picks out pos 16 (0x10) for brightness. Yet the brightness write itself sends to register 20 and updates oledTxt[20], and the temperature button reads 0x18. The existing comment already admits the mismatch between 0x18 and 0x14. So brightness is 0x14 and temperature is 0x18. I am moving each special case to those registers and rewriting the temperature comment to match. The brightness write also shows (x + 0x01) in the grid. That is an off-by-one against the capped byte on the port, so the grid should show x.

The brightness value is parsed with caller.hex2Int(brightNum.Text). I would rather read the NumericUpDown's Value directly and set Hexadecimal on both brightness controls in the designer. Reads already push hex text into them through byte2Hex, so the displayed text and the numeric value should then agree. The Maximum of 127 lines up with the 0x7F cap, which stays in place. setRegisters currently takes no argument. The OLED 2 combo calls it too, so presets probably land in the first OLED's grid. I will pass in the TextBox array to fill: oledTxt from one combo, oled_1Txt from the other. The body probably needs to use that parameter instead of the field, which I still have to check.

The second OLED's handlers need the same fixes: register 20 for brightness, 24 for the heat sink, brightNum1 instead of brightNum, and no +1. Tests should check three things for each OLED. Write All followed by Read All returns the grid and the brightness, and leaves the other OLED's grid and brightness control untouched. A single write and read of 0x14 returns the brightness without changing the temperature label. A preset fills only its own grid.